The date picker's private flag that records whether a date is selected is named `has`. Nobody reading it can tell what it tracks, and that makes the Clear/Value logic harder to follow. The same unclear naming turns up in nearby code as well. Rename the flag so the name says what it tracks. Behaviour must not change: HasValue, Clear and the Value setter should act exactly as they do today.

In ModernDatePicker the bool field `has` starts true. Clear sets it to false, resets `value` to today and shows the placeholder text "Tarix seçin". The Value setter stores only the date part, sets the flag back to true and formats the text as dd.MM.yyyy. HasValue just returns the flag. The word "has" says nothing about what is held. That matters here because Clear leaves a real date in `value`, so the flag is the only way to tell an empty picker from a chosen one. I'll rename the field to `hasValue` so it matches the public HasValue property. I'm not changing the semantics: keeping a separate bool is already the established approach, and swapping it for a nullable DateTime would change what Value returns after a Clear, which the doc comment describes.

This is a rename only. Every reference is in this class: the HasValue getter, Clear and the Value setter. The field is private, so no callers outside the class have to change. The same cleanup probably belongs in sibling code with unclear local names, such as `off` in the calendar cell drawing, which really means "is selected". There is no new behaviour to test. An existing check that Clear makes HasValue false and that setting Value makes it true again is enough.